After the daily login reward is claimed, the popup does not show how long the player must wait before the next reward. The "Time_Label" on the board should count down to midnight (server time), so players know when day 2 becomes available.

Today the daily login popup's "Ok_Button" pays the day-1 gold once, marks the "Day_1" check, and ignores a second click the same day. The test for it only checks gold and the check mark. The wait until the next reward is never pinned down, so the "Time_Label" under "Board_Sprite" can show anything. The countdown should run to the next midnight on the server clock, not the device clock, so it has to build on Activity.ServerTimeOffset.

To test this without depending on when it runs, I set ServerTimeOffset so that server time is 23:00 at the moment of the test. That is 23 hours minus the current UTC time of day. After claiming, the label should read 01:00:00. A few seconds may pass before the assert, so I also accept 00:59:5x. This format tells me the label must be zero-padded hh:mm:ss.

The popup code still needs a look to confirm it refreshes the label right after the claim. The midnight edge is worth checking too: the next day should flip at 00:00, and the countdown must never show a negative value.